The argument-reading code for the move preview uses local names that suggest more than the values promise. The first argument is called a delta, though all that is checked is that it is a point. The two strings are called block and text, though nothing checks what they name. The names should describe what is actually received, with unchanged behaviour.

Today the function pulls four typed values from the Lisp arguments. It requires the first to be a Point3d, the second and third to be strings, and a fourth value that ends up as movableArrow. Any mismatch throws ArgumentException with "InvalidMoveArguments". The results go into session.Preview. The locals are named delta, block and text, but nothing here confirms that the point is a displacement rather than a location. Nothing confirms that the strings name a block or a text entity either. A reader could take these names as a contract the code never enforces, and that could mislead someone reasoning about Preview.

I am renaming them to point, firstName and secondName. These names state only what the type checks establish. I am touching only the locals and their use in the Preview call. The checks, the error message, the movableArrow == 1 flag and the graphics flush all stay as they are, so this is a pure rename. Whether Preview's own parameter names should match probably needs a look, but I am leaving that alone here.

Existing tests should keep passing unchanged. A test should confirm that valid arguments still reach Preview in the same order. It should also confirm that a non-point first value or a non-string second or third value still throws "InvalidMoveArguments" before any preview happens.